Report generation can hang for good: when the error check fails, the PDF run and the Excel save both spin forever instead of giving up. A firmware‑5 flag also sticks from an earlier compact device and affects later reports, even on other instances. An XML passed to the constructor is ignored. Failed runs should stop cleanly, every report should use the right firmware, and the constructor XML should apply.

In RunPDF the static FW_5 is only ever set to true, never cleared. Because it is static, one compact firmware‑5 device taints every later run, including modular ones and other instances. I'll clear it at the top of RunPDF so it is worked out fresh each time. The existing comment describes this sticky state; I'll rewrite it to describe the reset. The PDF loop runs while retry is true, but retry is only cleared on the success path. When Errors.Fine is false nothing changes and the loop spins. There is no real retry path, so I'll make the failure branch return. The later loop that saves through HHub.Excel has the same shape, probably the Excel output, and needs an else that clears retry.

Separately, the constructor takes an XML argument but sets up HHub without ever applying it. I'll call SetXML when it is non‑null, so a null argument still behaves as before. Tests should check that a modular run after a compact FW5 run sees FW_5 false. They should also check that a failing error check returns promptly from both paths, and that constructor XML takes effect.